When several devices are set up as a write group and group write mode is on, a register write made through the GUI to the active device still reaches only that one device. Users expect any DUT register write aimed at a grouped active device to go to every device in the group, so that multiple parts can be configured at once.

Today Comm_WriteByteAndLog and Comm_WriteBytesAndLog take a devAddress that defaults to 255. Comm_WriteBytesAndLog then swaps 255 for ActiveCommAddress, so a default-address write only ever hits the active device, even when the group write mode form has grouping enabled. The fix belongs in these two shared write helpers, not in each caller. When devAddress is the default, the space is DUT, group mode is on, and the active address belongs to GroupAddresses, I loop over the group and call the same method again with each explicit address. The recursive call passes a concrete address, so it cannot fan out again. I still want every device written even after one fails, so the && ok order has to call the write first, and the overall result is true only if all writes succeed. Writes to non-DUT spaces, writes with an explicit address, and writes when the active device is outside the group stay on the current path.

The other changed files probably supply groupWriteModeForm with GroupModeEnabled and GroupAddresses, which I still need to check. A test should confirm that a default-address DUT write reaches every group member exactly once, that a failure on one device returns false while the rest are still written, and that nothing changes when the active device is not grouped.